The two order pages that build a customer's cart have picked up misleading names and dead fields. The cart-merge helper takes a parameter called "barcode" that is really the item id, the quantity label in the plus and minus handlers is called "lblLbl", and the order line found in the helper has a different throwaway name on each page. Several private fields, including the server endpoint string, are declared but never used. I want both pages tidied so the names say what the values are and the dead fields are gone, with cart behaviour exactly as it is now.

Today the plus handler reads the price label from the item grid and the quantity label from the base grid, adds one to the quantity, and writes both the quantity and the price times quantity back. The minus handler does the same in reverse as long as the quantity is above zero. Both hold the quantity label in a local called lblLbl, which tells a reader nothing. CartItemFound looks up the order line whose od_id matches the trimmed argument, and on this page also the selected department. It then queries CART for rows with the same customer, item and department. A row whose i_pri equals the order line's od_pri absorbs the new quantity, and i_damt, i_deptdiscA and i_profit are worked out again from that total.

The argument is named barcode, but it is compared with od_id and i_item, so it is the item id. Anyone reading the method would expect a barcode lookup that does not happen. The order line is called _item here and orsx on the other page. Neither name says it is the line being merged. I'll use itemID for the parameter and orderLine for the local on both pages, and lblQty for the label in both handlers. That way the same concept reads the same wherever it appears.

On this page the private fields iPrice and endPoint are never read. The other page declares newPrice, barcode, iQty and its own endPoint, and none of them are used either. That barcode field is worse than dead, because it shares a name with the helper's parameter and makes it easy to confuse the two. I'm deleting them rather than wiring them up. The endpoint string is built from Preferences at construction and nothing on these pages calls the server with it. If anything does still touch these fields, the build will fail and point to it, so deleting is the honest test. I'm leaving enteredPrice, enteredQty, orcuprMain and _CustPriCode alone, since the handlers and comments show they still matter.

One small extra change goes on the other page. It casts od_qty to decimal before adding it to i_qty, while this page adds the two without a cast. Since this page compiles without it, the cast is redundant and I'll drop it so the two helpers read alike. I'm not merging the two CartItemFound copies into one shared helper. They differ in real ways: this one filters the order line by department, and the other also updates i_comm. Folding them together would be a behaviour decision, not a rename.

Nothing should change at runtime. The SQL text, parameter order, price comparison and arithmetic all stay as they are. The department filter on this page's lookup and the per-price merge rule stay untouched. The renames are local, or private to the page, so callers of CartItemFound pass positional arguments and are unaffected by the parameter name.

Tests should pin down that the behaviour has not moved. A cart row with quantity 3 plus 2 more picked at 2.50 should come out with i_qty 5 and i_damt 12.50. The same item at a different price should stay a separate line, and so should the same item under another department. The plus and minus handlers should still update the quantity and amount labels together. Minus should do nothing once the quantity reaches zero.